The ribbon's layout items are reached through a tangle of different members for the same few things. Depending on the file, a caller gets an item's bounds, its full width, its owning container or its command under a different name. This file still uses the old accessors, so it no longer lines up with the layout item type as the rest of the ribbon code now uses it. I want this file to use the same single set of accessors as the other ribbon layout code, with no change in layout, keyboard navigation, key tips, hit testing or painting.

This file holds a container layout that arranges its child layout items (JNSW) in columns or rows. It navigates between them with the keyboard through ILayoutNavigator, builds key tips and answers hit tests and paint calls. Today it reads each item's bounds through ML and its width through mFullItemWidth. It walks up the ownership chain with GetContainerItem() and gets the bound command with GetInternalCommand(). Other ribbon files reach the same data through yet other names, such as Rectangle, ItemWidth, CommandBase, IsVisible and fullWidth. So the layout item type offers several spellings of one concept, and each file has grown attached to a different one.

The underlying need is one set of members on the layout item, with every caller moved onto it. The neighbouring files are being brought to Width, Command and ml, which leaves this file as one of the places still using the old names. I will change every use here to match: bounds become ml, the full item width becomes Width, the owner becomes LayoutItemOwner and the command becomes Command. I am not keeping the old members as forwarding aliases. If I did, the split vocabulary would live on and the next file would drift back to it. Compile errors from removing them are the best sign that I have caught every call site. The names ml and mn are unclear as identifiers. I use them because the rest of the code is being moved onto them, and renaming them belongs in a separate change.

Width needs care. The column-building loop compares item.mFullItemWidth against maxWidth and adds it to totalWidth. Width has to return that same full item width, the one CalculateFullItemWidth produces, and not some narrower current width. Otherwise the column split and the total width change without anyone noticing. Another file replaces ItemWidth with Width right after CalculateFullItemWidth, which points the same way, but I still need to confirm what the property returns. There is a related point in the row layout loop. It passes item.Width into ComputeLayout and then reads item.ml.Width back to advance x. That stays as it is, so the ml bounds must still be the ones ComputeLayout writes.

The owner walk in MoveDown and MoveUp climbs the parent chain until it reaches this or null. LayoutItemOwner has to return exactly what GetContainerItem() returned, including null at the top, or the loop will stop at the wrong level. The same applies in SelectItem, where a foreign ILayoutNavigator owner takes over with MoveRight or MoveLeft. For Command, the separator checks, the IKeyTipProvider cast, the IsEnabled read used for the key tip tooltip and the equality check in the item lookup all rely on Command being the same object GetInternalCommand() returned, not some wrapper.

Anything else that calls the old members has to move too. That includes the button group and group layout code, the popup and dialog-box code that use Rectangle, and whatever reads IsVisible or fullWidth. I also need to check the designer helpers that build JNSE drop targets from item bounds, because they read the same rectangles I am renaming.

A test should check that the layout is unchanged. For a group with a fixed set of commands, the item rectangles after ComputeLayout and the computed total width should match the old values in both the vertical and horizontal box styles. It should also cover keyboard navigation through nested ILayoutNavigator containers: moving up and down out of a nested item lands on the same item as before, and separators are still skipped. Finally, key tips and GetCommandAt should return the same commands at the same points.